The global ranking test never shows that stars earned in play decide a player's place. Our player finishes the setup with nothing earned, and Bob's stored entry also has 0 stars, so the expected order (Ann, Bob, then us) rests on a tie. The test should have the new player actually win levels. After one win they should still rank below a rival with slightly more stars. After a second win they should overtake that rival. This proves that stars flow from a won level to the posted score and the board order, and that the rank moves as the player progresses.

Today the test seeds firebase_db.json with two entries: Bob at RankNo 1 with 0 stars and best endless 7, and Ann at RankNo 2 with 12 stars and 40 endless. It does a short warm-up start (frames 60, tap, seconds 3), then a second start that runs the invite-friends, register-name and boss-mode calls before quitting. The last start opens the ranking board and expects Ann before Bob before LocalPlayer, with myRank/RankNo 3. Our player ends up with 0 stars, the same as Bob, so that order comes from tie-breaking or from the endless score. It says nothing about whether stars earned in play are posted and ranked.

For a new player the first tap starts level 1. Instead of cutting it off after three seconds, I let that level run to a win. I give it seconds 15, call PopupResult.OnNext, and wait again, all in the same start that already does the friends and name calls. That folds the warm-up start into this one. I assert "[Analytics] PlayLevel_1 (=1)" and "[Analytics] Win_NORMAL (Level=1)" there. If the level ever stops finishing in time, the failure then points at gameplay and not at the board order.

The comment I am writing says that win gives 2 stars. To make the board prove something, Bob's stored stars go from 0 to 3. With a single win, our player should post 2 stars on the next start and stay below Bob. A second start opens GAME_RANKING_BOARD, reads texts and expects myRank/RankNo: 3. Then it plays level 2 from the main menu through PanelMainMenu.OnPlay and PopupMapDetails.OnPlay and waits for the win. It asserts "[Analytics] Win_NORMAL (Level=2)" before quitting through PopupQuitGame.OnYes. Those extra stars are only posted when the game starts again, which is why the final board check needs its own start.

In that final start the expected order becomes Ann, then LocalPlayer, then Bob, and myRank/RankNo becomes 2. Ann's 12 stars should keep her on top. The nation tab checks, "1ST" and myRank/RankNo: 1 after OpenTabCurrent, stay as they are. The profile check on "m_pvp_name": "Unnamed" and the friends and boss-mode assertions stay in the earlier start.

I considered writing stars straight into the player's save to force the ranking. That would skip the path I care about, from a won level to the score posted on the next start. Leaving Bob at 0 is no better: after the first win we would overtake him at once, and the test could not show the rank changing between the two wins. Putting Bob at 3, between one win's stars and two wins' stars, is what gives two distinct rank observations.

The main risks are timing. The seconds 15 and seconds 20 waits must be long enough for each level to end in a win, and the win analytics assertions are there to expose that. The test should pin down four things: level 1 is played and won on first tap, rank 3 after one win, level 2 is won from the menu, and then rank 2 with Ann above and Bob below LocalPlayer.